The bot admin's /broadcast dialog breaks partway through. After the admin sends the broadcast text, the confirmation step does not reliably find the dialog it belongs to. Pressing the "all languages" button on the confirmation keyboard throws instead of selecting all chats. The admin should be able to pick any language, or go back to "all" before or after picking one, and then confirm or discard. Chats should receive the message only when their language matches the choice, or all chats when "all" is selected.

When the admin first runs /broadcast, the bot replies with the ask prompt. It stores the dialog under the admin's Telegram id and the command message id, pointing at the prompt. But `command.DialogRespondId` is never set at that point. At the next step, when the text arrives, the code builds the dialog key from `command.DialogRespondId`, which is still unset. It then sends the confirmation keyboard and updates the dialog under that key, but the command still carries no id for the confirmation message. The language and confirm buttons are pressed on that confirmation message, so the later callback handlers probably cannot tie back to the right dialog entry.

My fix has two parts. First, I record the prompt's id in `command.DialogRespondId` before the first `dialog.UpdateAsync`. Second, at the confirmation step I take the key from the current `DialogRespondId` first, then move `DialogRespondId` to the confirmation message's id before saving. The identifier then advances with each bot message, so each step points at the message the admin actually interacts with. I capture the key before overwriting, because reading it after the assignment would look up the wrong entry.

For languages, the language-change handler requires `TryParseCallbackLink<LanguageCode>` to succeed and throws otherwise. The "all" button's data is the bare change-language link with no code, so it never parses. Rather than dropping the throw, which would also hide truly malformed data, I accept exactly `GetChangeLanguageLink()` as the "all" case and set `command.LanguageCode` to null for it. Tests should cover three things. A Polish-only broadcast reaches only the Polish chat and ends with the finished message. Choosing "all", then Polish, then "all" again leaves the all button marked selected and reaches both chats. A discarded broadcast sends nothing and does not reopen the dialog on a later message.